The version-dispatch constructors and factories in the generated XSD wrapper classes name their cast local in different ways: strategy, strategy2 and _tempStrategy. In KTGAMCReducedDialogType that local is called strategy2, which is easy to confuse with the strategy field. The aim is one naming convention across all the wrappers, with no change in behaviour.

The KTGAMCReducedDialogType constructor casts the incoming object to Elm.Xsd.SalaryDeclarationContainer.V5.KTGAMCReducedDialogType. If the cast works, it wraps the result in the nested V5 strategy. Otherwise it throws an ArgumentException. The cast result sits in a local called strategy2, and the class also has a field named strategy, so the name says little and reads like a second strategy object. The sibling wrappers have the same problem in other forms: strategy, _tempStrategy. I will name each local after the schema version it holds, which is v5 here and v4 in the V4 factories, so the local reads the same as the version it is cast to.

I keep this to renaming and leave the cast, the null check, the exception message and the doc comment as they are. Only the local's identifier changes, so behaviour stays exactly the same. WorkType, WorkingTimeType, NotificationType and AHVAVSCustomerIdentificationNormalType get the same renaming. Existing tests should still pass: a V5 instance gets wrapped, and a value of another type still throws ArgumentException.